A portfolio page should be able to show the saved results of each of its cross-tabs as files under the product's results folder, and export them. Today a result page cannot write its own file or report where that file is. There is also no way to hold the results of several cross-tabs together, so a portfolio's items cannot be generated or exported as a group.

In this file, IXTabResultPage offers Context besides GetHtmlAJAXOutput and GetJSONOutput, which return strings. The factory class hands out definitions and single cross-tabs but has nothing that groups the results of several. The results controller now being written needs to ask every page to write its file and to know whether that worked. So the page interface has to gain GenerateOutputs, returning false on failure. It also needs OutputHtmlPath, which stays empty until the file has been written, so the Portfolio page can link to it. I will add a static GetResultsCollection beside the other factory methods. That way callers get an IXTabResultsCollection from the usual entry point and do not have to construct XTabResultsCollection directly.

Every class that implements IXTabResultPage must now implement the two new members. I still need to find those classes and write their output under OutputFolder, which is now built on AppContext.VistaPath. A test should check that a portfolio's items produce files. It should also check that the page lists those files as ../SyvonixVista/... links, and that OutputHtmlPath is empty before generation.